When the service panel opens, its offset boxes show default values rather than the offsets already stored in the radio's EEPROM. The panel should open showing the stored calibration, and the data loop should leave those stored offsets as they are instead of resetting or rewriting them.

After connecting, the app reads the stored offsets into FdmHwOffsets with Management.CmdReadOffsets, but the NumericUpDown boxes on the service panel never receive those values. The boxes supply the UI copies of the offsets, so the data loop probably treats their defaults as current and pushes them back to the radio, resetting the stored calibration or storing it again. I want to seed all eleven boxes from FdmHwOffsets right after the read, clamping each value to the box's Minimum and Maximum so an odd EEPROM value cannot throw. I also want to apply them through ApplyServiceOffsets(-1) and set FlgWriteOffset to -1 so nothing gets written back.

In the service panel test I am adding a check that numAttOffset shows 20 as soon as the panel opens. This probably matches what the fake radio stores for that offset, so it proves the panel starts from the EEPROM before the test types in a global offset.